The news edit page in the administrator area misbehaves. Opening it without an `id` throws instead of being skipped cleanly. After saving, a title containing characters that are special in a URL gets mangled in the success message. The edit page should tolerate a missing id and show the saved title intact.

In the page-load branch of Administrator_news_edit, the guard joins the null test and the trimmed-empty test with `||`. When `id` is absent, the first operand is false, so `Request.Params["id"].Trim()` runs on null and throws; the surrounding try probably swallows or reports that. The intent is clearly "present and non-blank", so `&&` is the correct operator. The same mistake sits in the news "all" page and needs the same fix there.

After `bll.Update(model)`, the redirect to Message.aspx puts the raw `title` into the query string. A title containing `&`, `#`, `+` or `=` can cut off or corrupt the message parameter. I'll run only `title` through `Server.UrlEncode`, not the whole message, so the fixed text around it stays as it is. The add page's redirect needs the same encoding. A test should load edit.aspx without an id and check that it does not error, and should save a title containing `&` and check that it comes back intact.